The Market Notices page breaks on notices that have empty fields. If a notice has no type ID, external reference, reason or effective date, then searching, filtering and setting the search date range can fail, even though such rows do arrive from the database. Notices whose text contains backslashes or curly braces, such as file paths, also show up mangled or cut short in the detail pane. Searches and date filters should work whatever fields a notice leaves empty, and the detail pane should show the notice text exactly as it was published.

The MARKETNOTICEDATA table is a typed DataSet, so reading a column like TYPEID, REASON or EFFECTIVEDATE on a row where that column is DBNull throws instead of returning null. The code guards against this only when it builds the detail text, where each field is checked with its IsXxxNull method. The search match function reads row.TYPEID, row.EXTERNALREFERENCE and row.REASON directly, so a single notice missing any of these breaks the whole search. Copying matching rows into the results data set goes through AddMARKETNOTICEDATARow with each typed property read in turn, so it fails on the same rows, and on a null EFFECTIVEDATE too.

The fix for the matcher is to check IsTYPEIDNull, IsEXTERNALREFERENCENull and IsREASONNull before each IsMatchAny call. An empty field simply fails to match that column, and the other columns can still match. For the copy, I'd rather not write null checks around every argument of the generated Add method. Passing row.ItemArray to Rows.Add copies each value as it is, DBNull included, and keeps matching the schema if columns are added later. The result rows are still new rows in the separate data set, so the comment about list items tagging copies still holds.

The effective date getters have a subtler problem. They check Rows.Count, then take the first row of a Select sorted by EFFECTIVEDATE. DataTable sorting most likely puts DBNull first in ascending order, so the minimum can land on a row with no date and the typed getter throws. In descending order the same thing happens whenever every row lacks a date. Filtering both the existence check and the sorted Select with "EFFECTIVEDATE IS NOT NULL" handles both cases. When no row has a date, the getters fall back to the DateTime.MinValue and MaxValue sentinels, which the caller already swaps for the DateTimePicker limits. The comment at that call site should now say "no row has a date" rather than "no rows".

The display problem is separate. The detail text is built by putting the field values into an RTF template, and REASON is only converted so that CRLF becomes \par. A backslash in the text starts a control word, and braces open or close groups, so a path like C:\AEMO\{x} gets eaten or breaks the document. I'll add a small escape helper that doubles backslashes and then escapes { and }. The order matters: backslashes have to go first, or the backslashes added before the braces would be doubled again. For REASON, escaping must happen before the \par replacement, or the \par markup would itself be escaped. I'll apply it to TYPEID, NOTICETYPE, EXTERNALREFERENCE and REASON. NOTICEID and the long date string are left alone, and I'm fairly sure neither can contain those characters.

I'm not handling non-ASCII characters here. They are a different RTF encoding question, and this change is about markup characters only.

A test should insert three rows: one with RTF characters in the reason, one with only an ID, effective date and last-changed time, and one with no effective date at all. It should check that all three load, that a text search containing both a word and an ID returns the expected notices, and that opening the advanced panel gives a start date no later than today. It should then narrow the date range to today and search again. Finally, it should select the RTF notice and check that the rich text box shows the backslashes and braces literally.